The pick-event raisers in the stepctl namespace (raise_PickEdge, raise_PickFace, raise_PickShape) take parameters named value0 through value3. Anyone reading or deriving from the control has to guess what each value means. The parameters should carry meaningful names — an entity id followed by x, y, z coordinates — so the API documents itself. Behaviour must not change.

Each of the three protected raise methods copies its PickHandler delegate field (PickEdge_Delegate, PickFace_Delegate, PickShape_Delegate) into a local, checks it for null, and invokes it with the four arguments unchanged. The first argument is a long and the other three are doubles. Given the PickHandler delegate and the neighbouring GetEntityStringAtt(long eid, ...), the long is almost certainly an entity id. The doubles are probably the picked point's coordinates. I'll name them eid, x, y, z, which matches the eid convention already in the class.

This is only a rename, so the copy-then-null-check pattern stays exactly as it is, including the comment about thread safety. Callers pass arguments by position, so they shouldn't break. Named-argument callers using value0 and friends would break, though. I should grep derived classes or interop glue for that, but it's probably rare. The PickHandler delegate's own parameter names are a separate place worth checking for consistency. A test only needs to confirm that each raise method still forwards all four values unchanged and in order to its subscribers.